Double-clicking the tab strip while the settings tab is active, once charts exist, breaks the chart selection. The combo box ends up with no chart chosen, so the next settings edit does not reach the intended chart. Double-clicking the settings tab should do nothing.

Right now tabControl1_DoubleClick checks only that ListOfCharts.ChartList holds at least one chart. It then sets comboBox2.SelectedIndex to tabControl1.SelectedIndex - 1 and switches to tab 0. That mapping is correct for chart tabs. On the settings tab, though, SelectedIndex is 0, so comboBox2 gets -1, which clears its selection. Later edits in the settings panel, such as comboBox6, then probably go nowhere useful or go to the wrong chart.

The fix is to also require tabControl1.SelectedIndex >= 1 in the same condition. On tab 0 the handler then leaves the combo box alone and stays on tab 0. I could clamp the index instead, but that would still change the user's chosen chart without reason. I'll update the summary comment to match. The test should double-click chart tab 2 and check that it lands on tab 0 with comboBox2 at 1. It should then double-click again on the settings tab and confirm that a comboBox6 edit still updates ListOfCharts.ChartList[1].